When a pad player opens the smooth-count panel toward a side below the tile and scrubs to pick a smaller squad, the cursor and the count disagree. The bottom ribbons place the smaller counts along the arc in the opposite order to how the game's pad scrub and needle read them, so holding one direction does not lower the count steadily. Scrubbing one way should move the cursor along the arc below the tile and only lower the count, down to 1. Scrubbing back should raise it again, and confirming should send exactly the count shown.

The panel builder in the main config asset makes every side's ribbon with the same call, varying only the name and the angle. Top is at 0, the top diagonals at 45 and -45, bottom at 180, and the bottom diagonals at 135 and -135. Every call passes the same positive ArcSpreadAngle, so each bottom ribbon is the top one rotated round, not mirrored. Its smaller counts, biggest (C) first, run along the arc in the direction that only suits the top sides. The game's pad scrub and the needle read the bottom sides as the mirror of the top. So scrubbing below the tile walks the cursor the way the game expects while the placed counts go the other way, and the count does not fall steadily.

The game already treats the bottom as the top mirrored, so I'll make the asset match that. I'll pass a negated spread for the bottom, bottom-left and bottom-right ribbons and leave the top three alone. I could instead change how the scrub and needle read the bottom sides, but that means editing two readers to fit the layout rather than one layout to fit them. I'll also update the Ribbon summary so it says the bottom ribbons are mirrored with a negative spread. The diagonal bottom sides need the same flip as straight down, or they keep the fault.

The test goes in InputTests. It drives a two-pad local battle, opens player 1's panel below Tile_1_0, and holds the scrub one way. Across six short waits it checks three things: the pad cursor's y stays between 115 and 140, along the lower arc; the Text under SmoothCountDisplay never rises; and the count ends at 1. It then scrubs the other way for a while and expects a value from 2 to 5. Last, it confirms and asserts that exactly that many people are on Tile_1_0. That ties what is shown to what is sent.